After deleting a video library entry, the same VideoLibraryService instance stops working: later calls fail because its shared database context has been disposed. Callers should be able to keep using one service instance after a delete, and deleting one entry must leave the others intact.

Right now DeleteVideoLibraryDetails wraps the instance's shared dbContext in a using block. That block disposes the context the service holds for all its other methods, so any call on that service after a delete runs against a disposed context. The test works around this by building a new VideoLibraryService for each follow-up delete and again before listing. Worse, if I reused the instance, a second delete would probably return false only because the disposed-context error gets caught and logged. It would not be returning false because the row is gone. I want the delete to open and dispose its own short-lived ZENTEVELEntities and leave the shared context alone. StaffProfileServices has the same pattern and needs the same fix. The add/update catch should also rethrow instead of only logging.

The test should then use one service throughout. Deleting ids[0] again must return false, and so must deleting -1. ids[0] must be gone from GetVideoLibraryList while ids[1] is still there, so the delete is shown to remove only its target.